Some object types never get their actions in the activity context menu: only the disabled "unavailable" entry appears. Configuration items and item versions should get their menu actions again, in line with the renamed WeltavelObjectType members that the rest of the menu code now uses.

Today ActivityContextMenu gets the type of _strTargetObjectID and checks it against Group, User, Item, Link and ChildItem. Any other type goes to Case Else, which shows only the disabled "unavailable" item and skips all further setup. Across the project, references to the object type enum are moving to the CI and CIVersion members. Examples are UpdateHandler, which tests CI and CIVersion where it used to test Item and ItemVersion, and the display and pedigree menu items, which now use CIVersion. This Case list still names Item and ChildItem, so it has fallen out of step. Items and their versions probably land in Case Else and lose their actions.

The fix is to swap Item for CI and ChildItem for CIVersion in this Case. Group, User and Link stay as they are. I'm changing only the membership test, not the flow after it. Other Select Case blocks in this menu that switch on the same type still need a look. A test should open the menu for a CI id and a CIVersion id and check that real actions appear, and confirm that an unsupported type still shows only the disabled item.